The metre-to-foot factor 0.3048 is typed out as a bare literal all over the ScheduleExport Revit commands: parameter reads, family placement, walls, curtain walls, grid dimensions, sheet placement and clash reports. That makes the conversions hard to find and easy to mistype. I want a single shared, named value for this factor, used everywhere. Every conversion must give exactly the same numbers as it does today.

Right now each command repeats 0.3048 inline. Parameter reads multiply an internal length by it to show metres. Family placement divides the metre inputs pointX_Meters and pointY_Meters, plus the optional zOffset, by it before building the XYZ. Several other commands also use it for wall endpoints, heights, dimension offsets and clash points. If one copy were mistyped, nothing would flag it. The direction of each conversion, multiply for feet→metres and divide for metres→feet, is only readable from context. I'll put a single named FeetToMeters constant equal to 0.3048 where all these ScheduleExport classes can reach it, and replace every literal with it. Each multiply or divide keeps its current direction, so the results are bit-identical. I'm keeping the existing UnitUtils.ConvertFromInternalUnits calls for area, volume and angle as they are, and length keeps its plain multiply. Swapping everything to UnitUtils would be a bigger behavioural change than a refactor should carry.

The constant has to be visible in every file that uses it. Where it lives, a shared partial class or a static helper, still needs a check so each file resolves it without extra qualification. Defaults that are already in feet, such as the 1.5 and 1.0 sheet positions, the 10.0 wall height and the 0.3 distance threshold, are not metre conversions and stay literal. A test should confirm that a 3 m input still yields about 9.843 ft, and that a 19.685 ft line still reports 6.0 m. A search for any remaining 0.3048 literals in code should come back empty. Comments that explain the arithmetic with 0.3048 can stay.